The inventory item code has names that mislead or are misspelled. The flag that says whether a player has enough shards to activate a tower or monster is called `tooSole`, which says nothing about what it means. Both activation actions store the result of paying in a local that is never read. The public quantity display property is spelled `QuantityFormated`, and related UI helpers carry similar typos ("Chalange", "Maintenace"). Please clean these up so the code reads correctly and compiles without unused-variable noise. Gameplay, messages and activation behaviour must not change.

Today the shard description builders compute a bool as Quantity >= RequiredToActivateTower, or >= RequiredToActivateMonster for monsters, and name it `tooSole`. That bool picks black or maroon text, picks between "Enough shards…" and "More shards are needed…", and decides whether the action is enabled. The comment above the tower builder's bool already explains the meaning: activation is allowed once the quantity reaches the required amount. The name just doesn't match. I'll call it `enoughShards` in both builders, so the condition, the colour choice and the enable check read as what they are.

Inside each action lambda, `Player.Current.Pay(this)` is assigned to `spendOk`, which nothing reads. The tower path's comment says the result is not checked and the level is raised anyway. I'll call Pay as a bare statement. Pay still runs, and nothing else in the lambda changes: the tower level increase, clearing the selected item and the inventory refresh. Whether the Pay result ought to gate activation is a separate behavioural question. I'm not taking it up in a naming pass.

`QuantityFormated` is a public property, so renaming it to `QuantityFormatted` breaks every caller. The UI code that fills inventory slots reads it to set each slot's text, and that reference has to move with it. Because it is public, I'll also search for string-based uses such as reflection, data binding or serialized names before calling the rename complete. Those probably don't exist, but it needs a look. The UI already has the same class of typo: `UpdateChalangeButtons` becomes `UpdateChallengeButtons` at its definition and at every call site, including the player code that refreshes buttons when green crystals change or time is shifted. `ShowMaintenaceDialog` becomes `ShowMaintenanceDialog` along with its callers. The UI has similar dead locals: `costHadEnoughCrystals` around the challenge cost payment and `ok` from the tower-base placement check. Both go, and the calls stay. The `(float)` cast on `inventoryItem.Quantity` in the score calculation is redundant, since Quantity is probably already a float (it is compared with 1.0f). I'll drop it, and the rounding stays the same.

On edge cases, the comparison must stay >= and not become >. A quantity exactly equal to the requirement has to keep enabling activation. Fractional quantities must behave as before. The singular name must still appear only when Quantity == 1.0f.

A test should check these things. With Quantity equal to the requirement, the description shows "Enough shards for … activation" in black and EnableAction is true. One unit below, it shows the maroon "More shards are needed…" text and the action is not enabled. Invoking the tower action calls Pay and raises that tower type's level by 1. `QuantityFormatted` returns the same string the old property did. Beyond that, the main check is that everything compiles with the renamed members and no old spellings remain.